When pick tasks are handed out under an assignment rule, the assigning step does not know how many tasks each user already holds under the current rule line. Balancing modes therefore cannot spread work fairly. Each line's users should be weighed by their existing Assigned pick tasks on that line.

The wave pick task provider already caches a per-user count: GetAssignedQty(user) returns userAssignedQty[user.USER_ID]. Nothing fills that cache for all of a line's users before the mode runs, and nothing counts per rule line. The assignment loop runs Init(detail) per line, then should prime the counts before the mode factory builds its calculator. So I want a public LoadAssignedQty(users) that walks the users through GetAssignedQty. I also want a private GetAssignQty(userId) that counts wave_pick_task rows with TASK_STATUS Assigned, ASSIGN_BY the user, and both TASK_ASSIGN_RULE_ID and TASK_ASSIGN_RULE_LINE_ID matching the current rule. GetAssignedQty probably uses it on a cache miss, which still needs a look. I copy the rule id and line id into locals so the query does not capture the rule object. The count only asks for Count(), so it does not load the rows.

If no rule line has been set, LoadAssignedQty returns without doing anything, so it cannot hit a null rule. A test should pin down several cases. Tasks under another line or another rule are not counted. Tasks in other statuses are ignored. A user with nothing assigned counts zero. Calling LoadAssignedQty before Init does nothing.